The INFODOK processing class in ZmianaKRSTw2018_VALVOTRO refers to the program interface and the table class through the short aliases Aba and Otb. These names hide which namespace each type lives in, and a reader has to look up the alias declarations to tell. The sibling classes (CzSkl, DokOper, NKaSTra, StawkiWar, CzSklaDok) need the same cleanup. The code should name RalsaDex and AllPrograms directly so all these files read the same way. Behaviour must not change.

InfoDok declares two using-aliases, Aba for ZenteNor.AllPrograms and Otb for RalsaDex. It uses them in three places: the tableINFODOK field type and its initializer, the ProgZmienNrWgKrst field type, and the generic argument to ClassRepository.Repository.Provide. Nothing here is broken. The aliases are opaque, though, and the same pair is repeated in every sibling class in this namespace.

I'll remove both alias directives and write RalsaDex.TableINFODOK and AllPrograms.IZmienNrWgKrst in their place. Adding plain using directives for the two namespaces would make the types look local, which hides their origin again. Qualified names keep the origin visible at each use.

One thing to check is whether AllPrograms resolves correctly without the ZenteNor prefix. The enclosing namespace is ZenteNor.ZmianaKRSTw2018_VALVOTRO, so lookup walks up to ZenteNor and should find ZenteNor.AllPrograms there. I should still make sure no closer type or namespace called AllPrograms or RalsaDex shadows it. RalsaDex is written unqualified in the old alias too, so it should resolve the same way.

The Run call stays as it is: KRST goes in uncast, unlike the AMCzSkl-style siblings that cast it to int. The per-row Provide call is also unchanged. Those are separate questions, and this edit is meant to be rename-only.

The same substitution goes into CzSkl, DokOper, NKaSTra, StawkiWar and CzSklaDok. A successful build is the main check, because a wrong resolution shows up at compile time. A quick run over 2018 INFODOK rows should give the same KRST and NrInw values as before.